In the rebar-reporting code, several local variables have names that do not say what they hold or that break the Romanian naming used elsewhere. gradeL holds steel grades, faza2 holds per-object phases next to the faza filter, and barelc holds individual (non-mesh) bars. These make the loop and the grouping harder to read and review. The names should say plainly what each collection holds and match the Romanian style of the neighbouring code. Behaviour and output must not change. The same tidy-up is being done in the other command handlers.

Right now the rebar report reads several report properties in bulk for the same ids list: GRADE into gradeL, SIZE into size, REBAR_POS into poz, DIAMETER into diam, and PHASE into faza2, among others. Then, index by index, it skips objects whose phase does not match the optional faza filter and builds a Bara for each remaining one. After that it splits off the non-mesh bars into barelc and groups them twice. The first grouping uses grade plus the diameter rounded to 0.1 mm. The second uses position, grade and dimension, sorts by position and takes the first 1000 groups. The logic is fine. The names are the problem.

gradeL is English with an unexplained suffix, and it feeds the Marca field. faza2 sits right next to faza, and the only thing telling the filter apart from the per-object list is a trailing digit. That is exactly where a swap would slip past a reader in the condition `faza.HasValue && Piese.La(faza2, i, 0) != faza.Value`. barelc does not read as anything obvious. I want it to say "individual bars", because the comment above it says bare individuale. So I rename gradeL to marci (plural of the Marca it fills), faza2 to faze (the phase values, clearly different from the faza filter), and barelc to individuale.

I am renaming rather than restructuring, for example by packing the parallel lists into one record per index. The parallel-list-by-index pattern is used consistently across these handlers, and the comments depend on it. Changing it would mix behaviour risk into what should be a pure readability pass. The other handlers get the same treatment in the same spirit: bazate/todate become obiecte/asamblari, wd becomes j, ref3 becomes referinte, ziczac becomes iesit, and the misspelled _pestetUnMm and pIesa become _pesteUnMm and piesa.

Edge cases to keep intact: Piese.La with the defaults "" and 0, so a missing phase still reads as 0 and only passes a filter of 0. The `?? ""` fallbacks on strings. The "\u0001" separators in the group keys. The OrdinalIgnoreCase sort before Take(1000). In this file each renamed variable must be replaced at every use. That means marci in the Marca assignment, faze in the phase check, and individuale in the weight sum and in both GroupBy calls. A missed spot should fail to compile rather than silently reading the wrong list, unless it hits another name in scope. faza still exists as the filter, so I double-check that no faza2 reference accidentally becomes faza.

For testing, the rebar report's JSON output should be byte-identical before and after on the same model. That covers the totals, bare.greutate_kg, the pe_diametru groups including the case where 11.96 and 12.04 merge, and the pe_pozitii list with its cap. A phase-filtered run should also return the same bar set, including the case where objects without a phase pass only when the filter is 0.